The theme editor's "Reset styles" telemetry refers to parameter names through Telemetry.SSTelemetry.Params.ThemeName and ThemeHelpId, and those names can't be relied on to resolve. The event should still send the theme name and help id under clear keys, and the editor's footer actions need a named telemetry area, so that the build works and the reporting stays intact.

ThemeEditor2 builds a TelemetryParameters collection for the "Theme Editor - Reset styles" action. It keys the collection with Telemetry.SSTelemetry.Params.ThemeName and ThemeHelpId, then hands it to Statistics.Generic. Those Params members probably don't exist in the form this presenter expects, which is why the keys can't be relied on to resolve. I can't find a value for them anywhere, so I'll use the literal keys "ThemeName" and "ThemeHelpId". Each literal names what it carries, and a comment will say why a literal is used. I'd rather not route these through the new shared TelemetryConstants class, because its entries are action-parameter names and don't cover these two.

The footer actions also need an area name. I'll add a small nested static class, DialogViewTelemetryArea, with a ThemeEditor constant, and leave its value as a plain string for the same reason. Any other code that expects Params.ThemeName still needs a look. A test should check that a reset sends exactly the action string "Theme Editor - Reset styles" with the two keys mapped to the theme name and help id.